Each time the main scene starts, the play state should come from a save read fresh at that start. Today it comes from whatever save the save-manager singleton already holds, which can be stale after a restart in the same process. What was saved and applied should survive a restart.

In Awake, Game builds CurrentGameSettings, then creates an SFGameState and calls LoadState with SaveManager.Instance.CurrentSave. That singleton probably outlives a rebuild of the scene. The new fixture calls Host.Reset and Scene.Build again to simulate a second start, so the play state would be seeded from an object held over from the previous run, not from what was written to disk. It might also be seeded before the manager has loaded anything. I want Awake to hand LoadState a freshly constructed SaveData. That relies on its constructor reading the save, and I still need to confirm it does. The other option is to reset or reload the SaveManager singleton. That would touch shared state that other code may hold references to.

I also need to update the class summary so it says the play state is built over a save read anew. The settings view now calls ApplyChanges(true), probably so applied settings get persisted. The startup path then has to read them back. I need to check that nothing else still expects Game's state to share SaveManager.CurrentSave, since later writes through the manager may no longer be reflected in Game's state. The tests pin this down. AppliedSettingsAreKeptAcrossStarts changes music and subtitles, applies them and restarts, then expects the slider at 0.3 and the switcher at 0. The fixture gives each test its own save folder through PERSISTENT_DATA_PATH, so runs stay isolated.